Choosing Restore Backup from the main window's toolbar currently runs the restore and then leaves the application running on top of data that has just been replaced underneath it. Read-only users can also start a restore. A successful restore should restart the application so it reloads cleanly. Read-only users should be blocked with the usual read-only notice and not be able to restore.

Right now the "RestoreBackup" case in the toolbar handler calls Controller.Restore() and ignores what it returns. Nothing checks authorisation, and nothing happens after the restore succeeds. The open windows and cached state are probably stale at that point. I'll guard the call with !Authorisation.IsReadOnly() and, only when Controller.Restore() returns true, call Management.Restart(true). A cancelled or failed restore leaves the session alone. I'm not putting the restart inside Controller.Restore, because the existing restore test calls it directly. Keeping the restart in the menu handler leaves that method easy to drive in isolation.

The test needs to go through the menu. MainWindowTests.MainWindow() has to become internal so other test classes can reuse it. The "RestoreBackup" row also comes out of EachEntryOpensItsWindow, since that entry now restarts the application instead of just opening its window. In read-only mode the test should see a frmReadOnly notice and no data restored. In the normal case, Management.Restart sets ForceRestart, and Application.Restart throws NotSupportedException under a test host. So I reset ForceRestart beforehand and expect that exception. Then I assert ForceRestart and AllowBackupCheck are set, and that the holding is back.